The staff attendance "today" screen no longer builds. Its view model still uses old names for the day kind "not marked", for the two punch directions, and for two pay-rule refusals, and those names have since changed. It also lacks the step that turns one row into what the screen shows. That covers the job and shift line under the name, the chosen status, the in and out times, a late note, and whether the row offers clock-in or clock-out. I want the screen compiling and every row showing that again, so managers can mark and clock staff for the day.

Right now the view model refers to AttendanceDayKind.Unmarked when it builds the "not marked" tile. When a clock button is pressed it sends PunchKind.ClockIn or ClockOut. When a clock-out time is refused it uses StaffPayVerdict.AlreadyAbsent and InnerOrder. Those members have been renamed to NotMarked, In/Out, InvalidStatus and InvalidTimes, so this file breaks. The same kind of renaming runs through other files, such as the integrity finding kinds, so this is one part of a wider cleanup. My job here is to follow the new names, not to change any behaviour. For the verdicts I map the meaning: "no open pair to close" becomes InvalidStatus, and "out is not after in" becomes InvalidTimes. Whatever wording.Refusal returns for those is what the user will see, so the strings for the new verdicts probably need a look.

FacesOf loops over read.Today.Rows and probably needs a per-row helper that doesn't exist yet. I'll write it as a private method that takes the row, the read, the note and today's date, and returns an AttendanceTodayFace. I could put the logic inline in the loop, but a separate method keeps the loop short and lets the face be rebuilt for a single row after a punch.

The rules are these. The line under the name is just the job title when there is no shift start. When there is a shift start it uses SubShift with job and time, or SubShiftOnly with only the time if the job title is empty. A row can be marked only if the day kind is not NotInService, and only if the day is today or the read allows editing past days. The in time comes from FirstInMinute. The late note appears only when LateMinutes is greater than zero, so zero or null gives an empty string. The out time is shown only when the person is not currently in and LastOutMinute exists. That way an open session shows no stale earlier out time. Clock-in is offered when the row can be marked and the person is out. Clock-out is offered when the row can be marked and the person is in. So the two buttons are never both offered.

Edge cases I want to handle: a shift with an empty job title, a negative or zero late value, a person who is in but has an earlier out minute, and a past day without the edit-past permission. In that last case every action should be off, but the times should still show.

Tests should check that the tile counts put NotMarked rows in the unmarked bucket, and that the clock commands send In and Out correctly. They should check that closing with no open pair gives the InvalidStatus refusal and that an out time at or before the in time gives InvalidTimes. For the face they should cover the sub-line variants, the late text threshold, hiding the out time while the person is in, and canMark for today, for a past day with and without permission, and for a NotInService day.